The unbound checkbox column in the grid can only be toggled through its header, which selects all rows or none. When the grid is read-only, as in the new dialog for picking source document details, a single row can't be checked at all. Clicking a row's cell in that column should check or uncheck that row.

Right now OnMouseDown in ColumnHeaderCheckBox returns early whenever the hit is on another column or inside a row. Only header clicks get through, and they set every row to checked unless all rows already are. That is fine in an editable grid, where the checkbox editor toggles its own cell. In a view with OptionsBehavior.Editable false, though, the editor never activates, so a row cannot be toggled. The dialog grids built by DialogGrid.Create are read-only, and the new detail picker probably attaches the checkbox column to one of them.

I'll split the early return. A hit outside the column still leaves. A hit in a row of the column sets that row to the opposite of IsChecked through SetRowCellValue, but only when the view is not editable. On an editable view I also toggled by hand, the editor's own toggle would probably cancel it out, so I'll just return there. The header path stays as it is. A test should check three things: a row click toggles exactly one row on a read-only view, it changes nothing extra on an editable one, and header clicks still select all or none. The class summary comment needs updating to describe the single click.